The played-words tests cover many language challenges, but two of them are never played through: the noun gender challenge (LIN_VIS_Noun_Gender) and the nouns plural/singular challenge (LIN_VIS_Nouns_Plural_Singular). A regression in either one, such as a level that cannot be finished or a play that is never recorded, would go unnoticed. A test is wanted that plays both from a fresh device with the parent in main, through to their end. It should answer wrong and right along the way, the way a child would. Neither game posts an attempt, because its UNAME_AC is empty.

Today the class ends with a test that drives a challenge through ToTheEnd with a Child callback that returns true when an answer has been given. Neither noun challenge is played that way yet. I'll add one test that starts with Play.FreshDevice and Play.ParentInMain, as the others do, and then plays both challenges in turn with posts: false. Both challenges have an empty UNAME_AC, so no attempt should be posted.

The noun gender game is simple. The pills sit under the template pill's parent, and the phrase is named after its answer. So the right pill is the one whose name equals challenge.phraseText.name, and a wrong pill is any other. I wait until m_canvasGroupMain is interactable, then drag the pill onto the phrase's Collider2D. For that to work, the scene setup has to swap boxColPhrase for a BoxCollider2D on phraseText and register the pill as dragged. Its ChallengeObjects entry also needs the pill's collider and the cards.

The plural/singular game has three kinds of level. On levels 0 and 1, I drag shelf objects into the "Drop" child of g01_dropZone. The target is pickedWord with "_s" stripped, compared to each NPS_Shelf_Object's private id. For a right answer I keep dragging until objectsPutted reaches wordRepeatedTimes. For a wrong answer I drag a single non-matching object. The callback returns false after each drag, so the loop comes back. If nothing has been put yet, it returns false and waits. Then level 0 calls Validate01. Level 1 first presses the plural or singular button, by times > 1, and then calls Validate02. Those buttons only answer once the setup wires ValidateIsSingular02 and ValidateIsPlural02 to their parents' Button. It also has to wire Validate03 to g03_btnConfirm.

The last level asks for the phrase's words in order. If g03_btnConfirm is interactable, I click it and count that as the answer. Otherwise I read the sequence field of the private currentPhrase by reflection. I take the active siblings of g03_dropObject as slots and pick the first slot whose child Text is empty. Then I drag the NPS_Word_Drag, not scaled to zero, whose id matches sequence at that slot's index. I chose to read the challenge's own state rather than hard-code answers, so the test follows whatever phrase or word it picks. The cap is 30 plays for the gender game and 20 for the nouns game. The nouns game needs many steps per answer, and the count limits only answers.

The edge cases are a wrong answer on the word level and a null slot. On the word level, a wrong answer is never really made: the word filter ignores right entirely, so the same path runs either way. When slot is null, no word matches and nothing is dragged. The test should pin down that both challenges reach their end through real drags and validations, and that no attempt is posted.